The settings page draws text from three localized string sources: general app strings, the agent texts behind the licence card, and the licence strings behind the offline licence section. No test checks that all three follow the user's culture choice. A source could stay stuck in Turkish after someone picks English, or stay in English after switching back, and nothing would flag it. We want a check that switching culture changes the text from all three sources on that page.

The integration tests in UygulamaTestleri start the app against the SQL fixture and already cover login and other flows. No test looks at how /ayarlar renders after /set-culture. The settings page mixes text from three sources: AppStrings (the page subtitle), AjanMetinleri (the licence card note) and LisansStrings (the offline licence section with its download button). If any of them resolves its culture on its own, for example once at startup, part of the page stays in the wrong language while the rest switches. So the test needs one sentence from each source, not just one.

I'll write a test in the style of the existing ones. It calls KurAsync, logs in as admin with the antiforgery token taken from /giris, and uses a client with redirects turned off. It calls /set-culture with en-US, decodes the HTML so entities and Turkish characters compare cleanly, and asserts one known English phrase per source. Then it switches to tr-TR on the same client and asserts the Turkish equivalents. Going back to Turkish matters because it shows the cookie is re-read on every request, not just set once. I'll use substrings such as "Without a licence, previews and reports work" so small punctuation changes in the longer notes don't break the test.